Starting a fight should report the level start to the SDK exactly once, as a "type-chapter-section" string such as "0-1-1", and preload the fight resources once. When a fight in a non-normal chapter ends, the game should load that mission's own map rather than the normal mission's map.

The resource-loading routine in FightManager currently ends by building mapPath from mChapterType, mChapter and mSection. It then calls CSharpRoot.Instance.StartLevel with it and queues mPreLoadList with "Event_FightPreLoadComplete", right before logging "load res over". I take these calls out of that routine. The start and the preload still have to happen at fight start, so I need to check that the remaining start path reports the level and queues the preload exactly once. The test pins this down: after tapping fight, among the new SDK calls, exactly one must be "StartLevel 0-1-1".

The fight-over path always looks up the SubMissionData through MissionConfigClass, whatever mChapterType is. For any chapter type other than 0, that returns the normal mission's entry, and SwitchLevel.LoadLevel goes to the wrong map. I branch on mChapterType: 0 keeps MissionConfigClass, and any other value uses SMissionConfigClass. This mirrors how mChapterType already tells the modes apart in mapPath. A test for a special-chapter section should check the loaded level after the fight ends.